The pedestrian collision and trigger handlers are noisier than they need to be. The layer-mask membership checks carry explicit int casts that add clutter, and the blood effect result is stored in a local that is never used. I want these handlers tidied so they read clearly, with hit effects, kill handling and ragdoll activation behaving exactly as they do now.

The collision handler checks whether the other object's layer is in EffectLayers or KillLayers. It ORs in 1 shifted by the layer and compares the result with the original mask, casting each mask to int first. The trigger handler does the same check against KillLayers. EffectLayers and KillLayers are probably Unity LayerMask fields. LayerMask converts implicitly to int, so the mask already becomes an int when it meets the int on the other side of the OR, and the explicit casts add nothing. I am dropping them and keeping the same OR-and-compare form rather than rewriting it as a bitwise AND test. That keeps the change purely cosmetic, and the existing comment about the membership test still holds.

The blood spawn assigns EffectsFactory.Blood's return value to a variable named blood that nothing reads. I am keeping the call for its side effect and discarding the result. The half-second throttle on lastHitTime, the SpawnHit call and the ScoreActor branch stay as they are. A test should confirm that a collision on an effect layer still spawns the hit and blood effects at most once every 0.5 s, that kill-layer collisions still reach the kill path, and that kill-layer triggers still make the rigidbodies physical.